The status chart in the viewer forgets its data whenever it is resized. After the main form fills in the disk size, used space and backed-up amount, resizing the chart resets them to the defaults. The chart should keep its current values through resizing.

InitGauge builds the gauge series and, at its end, assigns defaults: Percentage 0, DiskSize 100, DiskUsed 0 and BackedUp 0. The constructor only calls InitGauge. The control also overrides OnSizeChanged, which probably calls InitGauge again to rebuild the gauge for the new size. If so, every resize also runs those default assignments and wipes out whatever MainForm has set. The defaults belong to construction, not to rebuilding the drawing.

I could add a flag so InitGauge skips the defaults after the first call. It is simpler to move the four assignments into the constructor, right after InitGauge. That keeps the same first-time order, so any setter that touches the series still finds them built, and a rebuild leaves the data alone. I still need to check that a rebuilt gauge shows the current values and not zeros. A test should fill the form so DiskUsed is 40, resize the chart through the private statusChart field, and assert that DiskUsed is still 40.